The slot-buy logs for profile photo and friend slots report the player's diamond balance after the purchase as the diamonds used, and leave the slot price empty. They should record what the buy actually cost in diamonds, so purchase analytics reflect real spending.

Right now RequestLogSlotBuy builds a fresh LOG_SlotBuy with nothing filled in, and sets UseGoods to "diamond:" plus GAME_DATA.diamond. By the time the log is sent, that field holds the balance from the server reply. So a player who had 77 and paid 20 is logged as using 57. I'd rather not hard-code slot prices on the client, since the server decides them. Instead I can note the balance when the buy request goes out, in both RequestProfilePhotoSlotBuy and RequestGetFriendSlotBuy. The price is then that stored value minus the balance after the reply. I'll write it into both slot_price and UseGoods.

This assumes only one slot buy is in flight at a time, and that the reply updates GAME_DATA.diamond before the log is built. Both seem probable, but I should check the reply handler. A test should start at 77 diamonds and send a photo-slot reply of 57 with slot count 2. It should then assert slot_price is 20, SlotNum is "2" and UseGoods is "diamond:20".